Poison-type attack abilities do not behave like damage abilities. When a player uses one, the targeting and damage display never happen, and the enemies it hits are not poisoned. A poison ability should damage and display like an ordinary attack ability, and should also inflict deadly poison on each enemy it hits.

In PlayerChara, when the memento ability starts, the code sends "NextTarget" and "DamageSetId" through SendEffectData only for abilities whose effectType is damage and whose attackType is not heal. The comment says the effect never delivers its own user data for choosing targets and showing damage, so this code sends it instead. An ability with effectType poison fails that check, so it never picks a target or shows damage. I will widen the check to accept damage or poison, keeping the heal exclusion. A separate branch just for poison would repeat the same two sends for no gain.

That alone would give plain damage, because the damage-calculation code elsewhere in PlayerChara always resets mIsPoison to false. There I will set mIsPoison from whether _abiData.data.effectType is poison, which probably causes the deadly poison on hit. A test should check that a poison ability sends both effect messages, damages and poisons the enemies it hits, and that heal and plain damage abilities behave as before.